Recreating the local LANRERO.sdf database should leave no resources held after it is created. The schema check in tabloKontrol should return every table with its column names in a form SQL Server Compact can actually run. Today its catalog query relies on SYS.tables and sys.columns. Rebuilding the mobile database and checking its structure should work reliably.

Right now the creation routine deletes the old LANRERO.sdf, builds a SqlCeEngine on clsTools.MyConnect, calls CreateDatabase, and never disposes the engine. The engine is disposable, so a using block is the obvious fix, and it costs nothing. It may also matter because TablolariOlustur runs straight afterwards against the same file.

tabloKontrol joins SYS.tables to sys.columns on object_id. Those are SQL Server catalog views, and I don't believe SQL Server Compact provides them. It does expose INFORMATION_SCHEMA.COLUMNS, which already pairs TABLE_NAME with COLUMN_NAME, so one select with no join is enough. The old left outer join could also return a table that has no columns, paired with a null column name. Under the new query that row disappears, although a CE table should always have columns anyway. The result still has two columns ordered by 1,2, so callers of tabloKontrol probably need no change, but that is worth a check. A test should build the database fresh and confirm that tabloKontrol lists the expected table and column pairs.